The maintenance, old-metal purchase and schemes screens each carry their own copy of the customer-picker logic: the search text, the suggestion list, the chosen customer's name and id, the lookup that runs while typing, and the command that fills in the pick. The copies are identical today. Any fix or tweak, such as changing the two-character minimum, has to be made three times, and the screens will drift apart if one is missed. Keep the picker's behaviour on all three screens exactly as it is, but let it be defined and maintained once.

On MaintenanceViewModel, like OldMetalViewModel and SchemesViewModel, the class derives directly from ObservableObject. It declares CustomerName, CustomerId, CustomerSearch and CustomerSuggestions as observable fields and keeps its own _customerRepository. OnCustomerSearchChanged fires SearchCustomersAsync without awaiting it. That method clears the suggestions when the text is blank or shorter than two characters, and otherwise replaces the collection with the repository's SearchAsync results. SelectCustomer copies the chosen customer's id and name, echoes the name back into the search box, and clears the suggestions. The text is the same in all three view models, so the cause is plain duplication.

I am pulling this into an abstract partial base class, CustomerSearchViewModel, that derives from ObservableObject. Its constructor takes the ICustomerRepository, and it owns the four properties, the search handler and the SelectCustomer command. I considered a separate helper object that each view model holds and exposes. That would change every binding path in the views from CustomerSearch to something like Picker.CustomerSearch. A base class keeps the generated property names and the SelectCustomerCommand name unchanged, so the XAML should keep working as is. It is also a fit because all three classes already derive straight from ObservableObject.

In MaintenanceViewModel I switch the base class, chain the constructor with base(customerRepository), and drop the private repository field, the four properties, the partial change hook and both methods. The source generator only allows one implementation of a partial method, so OnCustomerSearchChanged has to live only in the base. A leftover copy in the subclass would not compile against the base's generated declaration. The repository field becomes private to the base, so I need to check whether any other maintenance code still uses _customerRepository directly, for example when saving a job or resetting the form. Code that sets CustomerId or CustomerName on reset still works through the inherited public properties. OldMetalViewModel and SchemesViewModel get the same treatment.

A test should pin down the existing behaviour on a derived view model. Blank or one-character text must leave the suggestions empty without querying the repository. Longer text must fill the suggestions from SearchAsync. SelectCustomer with null must change nothing, and a real customer must set the id, name and search text and leave the suggestions empty. The search is fire-and-forget, so the test has to wait for the fake repository call to complete before asserting.